The GameManager wrapper in VRC.SDK.Internal.ModularPieces does not build cleanly. Its data element properties (firstDataElement, secondDataElement) and its combat system property name types that do not resolve, or resolve ambiguously, at those spots. The setter for the static instance field hands the native setter a value of the wrong pointer type. Same-shaped problems appear in other wrapper classes. I want this wrapper to compile against the current IL2CPP binding layer, with each property still pointing at the intended native type, so the project builds and code using GameManager keeps working.

Right now the firstDataElement and secondDataElement properties are typed as a bare VrcDataElement, and each getter builds one from the field pointer. combatSystem does the same with a bare VRC_CombatSystem. The intended data element type is probably the one nested inside VRC_DataStorage, and the intended combat system is probably the one in the SYRINOR2 namespace. The unqualified names either find nothing from inside VRC.SDK.Internal.ModularPieces or find more than one candidate. The static instance setter passes the IntPtr from Il2CppObjectBaseToPtr straight to il2cpp_field_static_set_value. That function probably takes a void* for the value, so the call fails to compile.

For the types, I would rather write the fully qualified name at each use site, VRC_DataStorage.VrcDataElement and SYRINOR2.VRC_CombatSystem, than add a using directive. Another using could bring in a second type with the same simple name and recreate the ambiguity elsewhere in the file. Qualifying keeps the change local and makes the intended type obvious. I change the return type and the constructor call in each getter together so they cannot drift apart. The setters, which I have not looked at closely, still need a check that they accept the qualified types. For the static setter, I cast the IntPtr to void* at the call, the same fix being applied to the static setters in other wrapper classes. That changes only the compile-time type, not the bits passed. So a null value still becomes a zero pointer and still clears the native field, as long as Il2CppObjectBaseToPtr keeps returning zero for null.

Other GameManager members that use these simple names, or call il2cpp_field_static_set_value the same way, need the same treatment and still need a look. A test should confirm three things. The file compiles. Reading firstDataElement and combatSystem against a live object gives wrappers of the qualified types, or null when the field is empty. Setting instance to null and back leaves the static field reading the same.